The ExclusiveTopicFields set is written as bare numeric casts of TopicField. A reader cannot tell which topic fields count as exclusive, and the set does not follow the renamed TopicField members. It should name the fields directly, so that the set of fields one column at most may map to is clear and easy to maintain.

Right now ExclusiveTopicFields holds eight values cast from integers: 0, 16, 17, 14, 15, 20, 19 and 18. Its summary only says they are raw enum values and that IsExclusiveTopicField tests membership. The TopicField members are being renamed across the connector, to Text, Tag, Priority, Progress, StartDate, DueDate, Resource, Notes and the Property* family. With numeric casts, nobody can check whether this set stays correct against the new names. I will list the fields by name instead: Text, StartDate, DueDate, Priority, Progress, Comments, Notes and Resource. I will also reword the summary to say what the set means, namely that one column at most maps to each of these fields.

The risk is that the names I pick do not match the old numeric values. I need to confirm that each member has the underlying value it replaces, especially that Text is 0. Other code treats Text as the default title mapping and also yields it for exclusive-supported lists. A test should pin the exact contents of the set through IsExclusiveTopicField: true for the eight fields, false for Tag and the Property fields.